In the storage window, stored items are written into the wrong grid slots. The slots used for entities come first in the grid, but items start filling at slot zero, so they overwrite the entity slots. Items should appear in the slots after the entities.

Right now the load routine builds `allEntities` and `allItems` and then starts `LoadItemCoroutine`. That coroutine calls `Init` on `items.getElement(i)`, where `i` starts from the beginning. If the entity entries already take up the front of the same `items` container, and the surrounding code probably places them there, then every item lands on an entity's element. I want to skip the entity slots first. The cleanest way is to remember how many entity elements were used and add that count to `i` when the item is placed. I'll store it in a field, `itemOffset`, set just before the coroutine starts. That way the coroutine's signature does not change.

I count `allEntities.Distinct()` because duplicate entries in the list probably collapse into one slot. That needs checking against how the entities are actually placed. If the entity count and the slot count differ, items shift again. The `i++` still runs even for items whose `count` is zero, so those leave gaps, same as before. A test should load a mix of entities and items and check that the first item's element sits right after the last entity's element. The test should also check that reopening a category resets the offset.